The PDV.BL sources import many namespaces that are unused or no longer resolve, such as the FindProd and Comanda BL namespaces. This makes the build fragile and name lookups ambiguous. The project should compile cleanly and keep its current behaviour.

This file imports Draberix.Automacao.Impressora, Draberix.Framework.Windows.Management.Support, Draberix.Functions.Utils, Draberix.NFe4._0, Draberix.Solus.FindProd and Solus.Comanda.BL, and I believe nothing in it still depends on them. Other files in PDV.BL carry the same kind of dead imports. One of them declares FProd as Draberix.Solus.FindProd.FindProd, but that now has to be written as Draberix.Solus.FindProd, so that namespace import can no longer stand. I am dropping these directives across the project rather than fixing each compile error separately.

The risky part is name binding. The file refers to MdPisCofins, and that name probably exists both in Draberix.Solus.GT and in another namespace that is still imported. With the imports shuffled, the compiler could pick the wrong type or report an ambiguity. A using alias pointing at Draberix.Solus.GT.MdPisCofins settles the binding in one line, which is simpler than qualifying every use. A full build is the real test, and I will check that each MdPisCofins reference still resolves to the GT type.